The main menu's mute-icon code puts each loaded sprite into a throwaway local variable and then assigns it on the next line, in both the startup check and the toggle. This adds noise without adding meaning. I want the code tidied so each branch reads as a single assignment, with the icon behaviour staying exactly the same.

Right now MainMenu reads the "Menu Muted" PlayerPrefs value at startup. If it is above zero, it loads "UI/Icons/mute" through Resources.Load<Sprite>; if it equals zero, it loads "UI/Icons/unmute". The toggle method swaps to the other icon based on whether muteButtonImage.sprite.name is "mute". Every one of these four branches declares a local muteButtonResource, which is used exactly once on the next line. The variable adds no meaning, so I am folding the load straight into the assignment to muteButtonImage.sprite. The Grocery_Rush cart placement has the same single-use temporary pattern, and I am tidying it there too.

This is purely a readability change. The load paths, the branch conditions and the order of effects all stay the same. That includes the startup case where a negative muted value matches neither branch, which I am not touching. I could cache the two sprites in fields instead, but that is a behavioural design change and beyond this cleanup. A check that the icon follows the saved preference and flips on toggle should pass unchanged.